When a Java lambda is assigned to a variable of a declared functional type, such as a generic Function or Supplier, the converter gives the lambda's expression body no target type. Conversions inside that body therefore cannot see the type the lambda must return. They should use it, just as they do for `return` and assignments.

Today the target-type lookup in CSharpBuilder looks at the text before an expression. A trailing `return` gives the method's type, and a trailing assignment `=` gives the type of the left operand through context.TypeOf. Otherwise it falls through. An expression right after `->` in something like `Function<String, Integer> f = s -> ...` matches neither case, so it gets no target, or at least not a useful one. The information is already on the line. The declared generic type sits just before the variable name, and ConversionTables.GetGenericTypeName can map it to a delegate type. When that type is a System.Func, its last type argument is the return type. I add a branch ahead of the plain-assignment check. It matches a generic declaration, a name, `=`, a parameter list or single name, and `->`. It then takes the last argument of the Func, split with JavaParser.SplitTopLevel so that nested generics stay whole.

Edge cases need care. A non-Func mapping, such as an Action-like Consumer, must give an empty target and not a wrong one. A non-generic functional type does not match, because the pattern requires `<...>`. The companion change already lets `->` count as a value-use context elsewhere, and lambda parameters get recorded as locals. A test should cover a `Function<A, B>` lambda, a parenthesized parameter list, and a Consumer whose target stays empty.